Every print batch leaves another spool file in the user's application data folder, and these files build up over time. The spliced plot file a batch creates should be a proper .plt file, so that running two batches leaves only one spool file behind.

Right now CreateUniqueFile replaces the "*" in sPattern with a GUID, creates an empty file by that name in sPath, and returns the bare name with no extension. The old test planted a "$__TEMP__oo…plt" file and expected it to be removed. That suggests whatever clears previous spool files probably looks for .plt names, so it never matches the extensionless files we create now, and they pile up. I still need to confirm how that cleanup matches files.

I could widen the cleanup to match extensionless names instead. But the file is a spliced plot file, and other tools probably expect the .plt extension, so I'll make the name right where it is created. Appending ".plt" inside CreateUniqueFile gives every caller the extension, including in the name it returns. I need to check callers and patterns for any that already include ".plt" or add it themselves, because those would end up with a doubled extension. The summary comment should say the function now creates a .plt file. The test should run two batches, check there are two "print execute" keyins, and check that exactly one "$__TEMP__oo*" file remains.